The metadata read/write for HTML heads and YAML front matter mishandles several ordinary documents. A `<title>` inside an inline SVG in the body is taken as the page title, and saving a title can end up editing the SVG instead of the head. A YAML title written as `"Hi" # greeting` does not read back as plain `Hi`. A title containing a newline is not written as a valid single-line scalar. A keywords list with a comment or blank line before its items loses those items on read and leaves stray lines on write. All of these cases should round-trip cleanly.

The HTML side probably searches the whole string for the first `<title>` element, ignoring where it sits. In a document whose head has no title but whose body contains `<svg><title>Chart</title></svg>`, the read returns "Chart" and the write rewrites that element. The fix is to scope both operations to the head. Reading should yield an empty title in that case. Writing should insert a new `<title>T</title>` just inside `<head>` and leave the SVG untouched. I'll pin the exact output in the test, including the indentation the inserted line gets, so the placement is fixed.

On the YAML side there are three separate gaps, probably all in the scalar and block handling of `YamlFrontMatterCodec`. First, a double-quoted value followed by `# comment` should end at the closing quote, and the trailing comment should be dropped. Right now the comment is probably kept as part of the value, or the quotes are not stripped. Second, quoting already escapes `"` and `\` and handles leading `-` and `: `. A newline also has to force quoting and be written as the `\n` escape, or the front matter breaks across lines. The existing theory asserts both the written line and the read-back, so adding a multi-line title there covers escaping and unescaping in one place.

Third, a key with an empty value followed by an indented comment, a blank line, and then `- a`, `- b`. The reader probably treats the first non-item line as the end of the sequence, so keywords come back empty. The fix is to skip comments and blank lines while collecting the items. The writer must use the same extent when it replaces the key. Otherwise setting Keywords to "c" would leave the old comment and items behind. The expected output is just `keywords: c` inside the fences.

The existing CRLF and horizontal-rule assertions stay as they are, and the new ones sit beside them. Tests should check the read value for each case and the exact written text for all but the quoted-comment case, because a reader-only fix could still leave the writer replacing the wrong span.